In BonusDropScript, the local variable that holds each spawned weapon box is misspelled "bnous" in all five branches. Other scripts are also dropping misspelled names like "Sqirrle". I'd like the code to use correctly spelled, meaningful names so it is easier to read and search, with no change to gameplay.

Right now BonusDropScript picks godOfRandomBox with UnityEngine.Random.Range(0, 5). Each of the five if-branches then instantiates one of weaponBox_1 to weaponBox_5 into a local Transform named "bnous" and moves it to _transform.position. The problem is only the typo. It is harmless at runtime but looks sloppy, and anyone searching for "bonus" won't find these lines. I'm correcting the name to "bonus" in place. The boss scripts are getting a matching cleanup at the same time, with timeToSpawnSqirrle becoming timeToSpawnMob and sqirrleSpawnY becoming mobSpawnY.

I could fold the five near-identical branches into an array lookup. That would change structure and belongs in a separate refactor, so this stays a pure rename. The variable is scoped to each block and is not serialized or referenced elsewhere, so nothing outside needs to change. No new test is needed beyond confirming it compiles and that each roll still spawns the matching box at the same position.